When the search bar is closed and the user presses F3 to find the next match, the search runs but no matches are collected or counted, because that only happens while the bar is visible. F3 should bring the bar back and count and highlight matches as usual.

Find handles F3 and the find-next/previous actions. It reads find.Text and searches editor.Text, but it never touches the visibility of the search bar. CloseSearch hides the bar and clears searchLetters.Matches, the shake animation and searchRainbow. The comment I'm adding records that matches are only collected and counted while the bar is visible. So an F3 after closing works on a hidden bar and leaves the match count at zero. The simplest fix is to set search.Visibility to Visible at the very top of Find. Doing it there also covers the empty-text case, where we call find.Focus(), which needs a visible box anyway.

The alternative is to collect matches regardless of visibility. That would mean effects and counts on a hidden control, so bringing the bar back fits better.

For the self-test, right after CloseSearch with find.Text set to "rainbow", I call Find(false) and expect searchLetters.Matches.Count to be 2, matching the count the existing checks expect for that text.